When saving scan results, a failure to create the target folder shows a warning and then stops. If the save was started as part of "search after save", the search never runs. The CSV file writer is also never disposed, so the file handle can stay open after writing. Both should be fixed so searching continues and the file is released.

In the save routine, when Folder.Create(path) fails, the code shows the "The Folder can't be created." message box and returns at once. Elsewhere the flow probably calls invokeProv.Invoke() when searchingAfterSave is true, so that the search resumes after saving. This early return skips that call, and the caller waits for a search that never starts. So in that branch I call invokeProv.Invoke() when searchingAfterSave is true, just before returning. The other early returns near the overwrite prompt still need a look to see whether they need the same treatment.

For the CSV, SWstream is created over File.Open with FileMode.Create and has AutoFlush set. I see no dispose of it in this code, which probably leaves the file locked. Declaring it with a using declaration closes the file when the scope ends, even on an exception, and it needs no extra nesting. A test should check that a failed folder creation with searchingAfterSave set still triggers the search, and that the saved CSV can be opened or deleted right after saving.